The replay buffer never captures camera feeds: it accepts only frames tagged as bottom-up, but cameras now deliver frames tagged as BGRA, so every frame is silently dropped and no replay clips can be made. Clip writing also needs to honour the replay configuration. If crowd audio is configured, the audio has to end up in the clip rather than being lost in the fast copy path.

Right now SubmitCameraFrame only buffers a frame when it is armed, its Order equals PixelOrder.BottomUp, and it has a positive width and height. Elsewhere, frames are now built with PixelOrder.Bgra; GuestVideoFrame.ReadCpuCopy, for example, produces one. Those frames fail the filter, so the replay buffer stays empty. I'll compare against PixelOrder.Bgra instead and keep the armed check and the size checks as they are. The comment needs updating to match. Other callers that still compare Order against the old values probably need a look as well.

The save path currently calls the generic ReplayBufferCore<Packet>.MuxSingle over _core.Select. I'm moving it to an instance MuxSingle on this class that takes the feed id and _core.Frames. That instance method can see the configuration and the feed's codec parameters. It returns null when CrowdAudioKeys is non-empty, and also when the span holds no keyframe to start from. In either case the existing fallback, which snapshots and transcodes outside _gate, still runs. Tests should pin down three things. A BGRA frame gets buffered, while a non-BGRA frame and a zero-size frame are ignored. A span with no keyframe falls through to the fallback. With crowd audio configured, the clip comes from the transcode path and carries the audio.